Form1 uses a number of timing variables in its handlers, such as StartTime, ThisTime, RegSpeak, TopSpeak, EspSpeak, t0 and the short ones like u through z and av through bc. They are probably not declared anywhere, so the form cannot be built or driven by the new test harness. They should be declared so that the timing they track persists correctly.

Form1 already keeps some of its timing state as private DateTime fields on the form, for example ad, bd and bf here, and needsNow, espNow and autoFillNow in another partial file. The handlers also read and write other names: t0, t2, d, StartTime and ThisTime with their "2" variants, the Reg/List/Top/Esp Speak and Temp pairs, and the single- and double-letter names. Those names probably have no declaration. Under Option Explicit that fails the build. Without it, each one would become an implicit local that resets on every call, so the pacing between spoken lines would never carry across ticks. I am declaring them as instance fields of type DateTime next to their siblings. Locals would not work because the values have to survive between timer events. Instance fields are also better than Shared ones here, because the test Session makes a fresh Form1 for each run and only resets the Shared state by hand.

Before doing this I still need to check every partial of Form1. None of these names can already be declared elsewhere, or there will be a duplicate-member error. Each one also has to be used only as a date or time. A field starts at DateTime.MinValue, which means the first elapsed-time check passes at once, and I need to confirm that is what the callers expect. A test should open the form through the harness, press Start, and confirm that the announcements still come out.